The link folder tree does not work when the app runs off Windows, such as under Mono on Linux. The root "/" shows as an empty node, and folder paths built from the tree use backslashes. Folders that qualify also lose their closed-folder icon. The tree should show a usable root, produce native paths and show the right icon, so folders can be browsed and linked on those systems.

When the tree is built, each drive name loses its last character, so "C:\" becomes "C:". Off Windows the root is just "/", and taking length minus one leaves an empty string, so the root node has no text. The tree also keeps its default PathSeparator, so any path taken from a node's FullPath is joined with "\", which Linux does not treat as a separator. I will clamp the substring length to at least one, so "/" stays "/" while Windows roots are unchanged. I will also set tv.PathSeparator to IO.Path.DirectorySeparatorChar, which gives the same result on Windows and "/" elsewhere. Off Windows, FullPath below the root probably starts with "//". Linux usually accepts that, but whatever consumes those paths still needs a look.

Separately, qualifying children get the image key "folder-closed". That key is probably not the one registered in the image list, which more likely uses "folder_closed", so the icon never appears. I will check the list and fix both ImageKey and SelectedImageKey. A test should pin the root text for "C:\" and for "/", and check that FullPath uses the native separator.